In two of the label-printing flows, the ticket flow and the adjustment-order flow, the list of products collected from the ticket's detail lines sits in a variable called `products1`. The name says nothing about what the list holds. It is also easy to mix up with the nearby `products` tuple and `sourceProducts`, and the comments that refer to it inherit the same vagueness. The list should carry a name that says it holds the products picked up from the ticket lines. Behaviour must not change.

In both flows the code takes `products.Item3` as `sourceProducts`, builds a new list `products1`, and fills it by walking `details`. In the ticket flow each product is looked up per detail and may have `StockQuantity` set from `detail.Quantity`. In the adjustment flow each entry is a plain `FirstOrDefault` on `SpecId`. The list then goes to `GetStockQuantity`, which in the ticket flow only runs when `cbxSelectTicketQuantity` is unchecked, and then to `CalculatePromotionProducts` with `selectedStoreId`. The only problem is the name. A reader sees `products`, `sourceProducts` and `products1` side by side and has to trace the code to learn which is which.

I'll rename it to `ticketProducts` in both methods, since it holds exactly the products taken from the ticket's detail lines. A name like `selectedProducts` would also fit the adjustment flow, but using the same name in both keeps the two parallel methods easy to compare. I'll also update the comment in the ticket flow that says detail lines are walked a second time rather than reusing the list, so it names `ticketProducts`. Each variable is local to its method, so nothing outside depends on it. I should still search the file for any leftover `products1`, in code or comments, and for an existing `ticketProducts` in either scope that would clash.

No logic changes. The adjustment flow can add null entries when no `SpecId` matches, and it still does. The comment about copies being taken "at line 75" is untouched, though that line reference is probably already fragile. Existing tests, if any, should pass unchanged. A build plus a run of each flow, checking that the printed labels are the same as before, is enough.